After the server confirms a packed request with return code "00", clearing the sent rows from IEDP_FP_YCXX issues one delete per row and keeps the whole packed table in a static field between the two calls. With large batches this is slow and memory-heavy. Clearing the batch should take a single statement and hold only a small marker between calls. Rows stored after packing must still survive.

Right now BDBox reads every row of IEDP_FP_YCXX, keeps the full DataTable in the static sentRows (static because BDBox and BizProc run on two instances), and packs it. When the response code is "00", BizProc loops over that table and runs a separate parameterized "delete ... where ID=@ID" for each row. That costs one round trip per packed row, and it keeps a copy of the entire batch alive in a static field just to recover its IDs. What I need to remember is where the batch ends, not the rows themselves.

I plan to keep only the highest ID packed, computed with Compute("max(ID)", ""). I set it to null when the table is empty, so BizProc skips the delete entirely. Then I issue one "delete where ID<=@ID". Rows inserted after BDBox ran still survive, but only if new rows always get higher IDs than existing ones. I still need to confirm that ID is an increasing identity or sequence column. If IDs can be reused or assigned out of order, this would delete unsent rows. Tests should check that every packed row is removed on "00". Rows added after packing with higher IDs must remain. An empty batch and a non-"00" code must delete nothing.